When the search box opens in the message bar, it does not fit whole inside it. The bar is one font line tall, but the box is drawn taller than its text, so its bottom falls outside the bar. The box should fit wholly within the message bar, and the test should confirm that.

Today the test opens the search box with OemQuestion and only checks that the box's top-left screen point lies inside its parent's client rectangle. A box that starts inside the bar but runs past its bottom edge still passes. The cause is probably the box's border. textSearch is docked Fill in a bar that is one font line high, and the border makes the box taller than its text alone, so it gets clipped.

The fix I'm making is in the form setup: set textSearch.BorderStyle to None, so the box is only as tall as its text. I'm not changing the bar's height, because the bar should stay one line. The test needs to check the box's full screen rectangle, built from its top-left point and its Size, against the parent's screen client rectangle. Then any overflow on the right or bottom fails the test.